In the Slot96 anticipation logic, stopping anticipation uses the loop index instead of the reel it refers to. As a result, the wrong reel's anticipator effect or sound stops (or none stops) whenever anticipation reels are not simply 0..n. The right reel's anticipation should stop.

Inside the loops over the anticipation entries, `j` is a position within `config.AnticipationReels[0]`, not a reel number. In one branch, the lose-path `anticipatorActivators[0].Stop` and `StopAnticipatorSound` both get `j` directly. In the other branch, `Stop` already receives `config.AnticipationReels[0][j]`, but `StopAnticipatorSound` still gets `j`. So when the configured anticipation reels are something like later reels, the sound and effect keyed to reel `j` are the ones stopped. The anticipation on the actual reel keeps playing or leaks.

The fix is to map through `config.AnticipationReels[0][j]` at all three call sites, matching the call that is already correct. That is cleaner than changing the loop to iterate reel numbers, because the surrounding code is indexed by `j`. I should check whether other `StopAnticipatorSound` or `Stop` calls in the file use a raw index the same way. A test should configure non-contiguous anticipation reels and assert that the stop is issued for the mapped reel number.